On the role upgrade screen, paying diamonds does nothing. A level step priced in diamonds, or "upgrade to max" when the player has enough diamonds, leaves the level, the diamond balance and the save unchanged. Both should charge diamonds, raise the level, refresh the screen and save.

Today, in the upgrade handler, the branch for `itemId == 2` (diamond-priced steps, the item id that `GetUpgradePrice` returns) is empty. In the max-upgrade handler, the body under `GameDataMng.UserInfo.Diamond >= dialoge` is also empty. Only the not-enough-diamonds path, which probably opens the charge screen, does anything. So the buttons look dead to the player. The fix is to model both on what a purchase already needs to do. I take the diamonds off `UserInfo.Diamond` directly, because `UserInfoUtil` has `UseGold` but no diamond counterpart. Then I raise the level, call `ShowCommon(true)` so the common bar shows the new balance, call `SetAllProps()` to redraw the stats, and save with `UserInfoUtil.Save`.

For max, I charge `dialoge` once and then call `AddOneLevel` repeatedly, from the current level up to `GetMaxLevel()`. I use a local counter for this loop rather than touching `Level` directly. `AddOneLevel` already refuses to go past the max, so an overshoot is harmless. Still to check: whether the callers block these actions when the role is already at max level, since `GetUpgradePrice` returns the last step's price there. Tests should confirm that a diamond step lowers diamonds by exactly `price` and raises the level by one. They should also confirm that the max path charges once, ends at `GetMaxLevel()`, and that the save holds the new values.